The Menu button on the pause and score screens does not really take the player back. Online, it leaves the player in the room and on the map; in solo play, the car stays in the scene. We want Menu to leave any room, unload the map, show the landing screen and show the interstitial, so a new solo game or quick play starts clean. The turntable should also carry the solo car as it does online. The Game Over panel should stay hidden until the game is over.

Today the solo test presses the ControlScript's BacktoMenu directly. That releases the pedals and shows the interstitial, but nothing proves the car is gone, the menu level is loaded, or the UI is back at Landing. The scene builder gives the pause and score menus no Menu button at all. It also creates GameOver as a visible object, so `GameObject.Find("GameUI/GameOver")` finds it at start. I'm adding one handler on InGameUI, BackToMenu. It calls ControlScript.BacktoMenu, so the pedal and ad behaviour is kept. It then leaves the room if PhotonNetwork.inRoom, loads level 1 and sends MainUIControler to Landing. I'm putting this in the UI layer and not growing ControlScript.BacktoMenu, because the button belongs to GameUI and the network and scene steps are UI-flow concerns. Building GameOver hidden makes that panel absent until the game ends.

The turntable in basicrotation calls PositionTracker.Instance unconditionally on enter and exit. In solo play there is probably no PositionTracker, so parenting the solo car would throw. I guard both calls. The solo test should pin down several things. Moving the bike onto the turntable parents it to "Turntable" and unlocks "Shaken Not Stirred". Moving it off clears the parent. Menu destroys the car, loads level 1 and lands on Landing. Playing again spawns a new vehicle in SinglePlayerIngame. The online test should check that the room is left, the coin mode is reset and a later quick play starts fresh.